The WPF desktop host cannot play the picture puzzle. It has no way to load tile pictures or the shipped definition text from the program's folder. Its cursor handling is also incomplete: the default and busy cursors never get values here, and there is no pointing-hand cursor over tappable things. The host should load pictures and the definition from where the program is installed. It should show an arrow normally, a wait cursor while busy, and a hand over tappable items, so the game works and feels right on Windows.

Today BusyCursorHost.ApplyPreset picks _busyCursor for CursorKind.Busy and _defaultCursor for every other kind, and assigns the result to Mouse.OverrideCursor, which applies to the whole application. Neither field is initialized in the declarations, so unless something else assigns them, both are probably null. I will initialize them to Cursors.Arrow and Cursors.Wait and keep the fields, so anything that already swaps them keeps working. I will add a Hand branch that returns Cursors.Hand directly. A third field would only be one more thing to forget to set. Every other kind still falls back to the default, and the comment should say so.

The session also needs to supply resources. The board tests' own session overrides FetchResource and LoadDefinitionAsync, so these are probably members this host must now implement. For FetchResource I combine the path with AppDomain.CurrentDomain.BaseDirectory. I call BitmapPiece.Load inside Task.Run so decoding stays off the UI thread; Load copies the image, so the file is not left locked. If the path is rooted, Path.Combine returns it unchanged. A missing or bad file faults the returned task rather than throwing synchronously, and callers probably need to handle that. LoadDefinitionAsync reads definition.txt from the same folder with ReadToEndAsync and disposes the reader. The build then has to copy that file and the tile pictures to the output folder, which still needs a look. A test should pin that a relative path resolves against the base directory and that each cursor kind maps to the right cursor.